In the client-mapping code that splits the client name into first and last name, the local array is called `valueto`, which says nothing about what it holds. Rename it so the name-splitting logic reads clearly to the next maintainer, without changing behavior.

Right now, when the client id is set, the code trims `blMapping.tbClientName_Text` and splits it on spaces into `valueto`. If the trimmed text is not empty, it writes the first token to `first_name` and the rest of the trimmed string after that token to `last_name`, with a debug print before them. The logic is fine, but `valueto` is an unclear name. Anyone reading it has to trace the split to see it holds the words of the client's name. I'm renaming it to `nameParts` everywhere it appears: the split, the debug `Console.WriteLine`, and the two row assignments.

This is a pure rename of a local variable, so nothing outside this block has to change and behavior stays the same. That includes the existing quirks: a name with several spaces in a row still yields the same tokens as before. I'm not taking the chance to restructure the split or drop the debug output, because that would mix a behavior change into a readability fix. Any existing test on the first/last name split should pass unchanged. Two cases worth pinning down are a single-word name (empty last name) and a multi-word name.